In BendHandler, the code that picks a side index from an edge's direction and label placement compares the placement against bare numbers (64 and -128). Readers cannot tell which placement each number means, and the comparisons would silently break if the enum changed. The comparisons should name the placements so the mapping reads correctly and stays in sync.

The method reads the label placement into an sbyte, int8, and already compares it to (sbyte) LabelPlacements.OnEdge. If the placement is not on the edge, it combines the edge's Direction with the placement to return 3, 2, 0 or 1, and otherwise falls through to 4. Those four checks use the literals 64 and -128, which are probably LeftOfEdge and RightOfEdge once cast to sbyte. That inference comes from the pairing: Up with 64 and Down with -128 give the same result, which fits a left/right flip when the direction reverses. I still need to confirm the enum values before relying on it.

I will write each literal as the same (sbyte) cast to LabelPlacements that the OnEdge check already uses. That keeps the comparison in signed-byte form, so no sign-extension surprise appears when 128 wraps to -128. Declaring local constants would just add another place to keep in sync. Nothing else needs to change. A test should cover all four directions with both left and right placements and check that 0 through 3 come out as before, with OnEdge and any other placement returning 4.